Enum-valued chart options no longer deserialize from JSON. The option JSON carries enum values in camelCase or hyphenated form, such as "x", "group" or "closest-corner". The enums themselves are now being renamed to PascalCase members, for example HeaderFooterWidthOptionType.Auto and ElementType.Header. Strings like "auto" or "closest-corner" then fail to parse and the options are silently ignored. The JSON format must keep working unchanged while the C# enum members follow .NET naming.

Right now the string-to-enum helpers pass the raw JSON text straight through. The nullable path calls Enum.TryParse(svalue, out T), and the two int-returning helpers gate Enum.Parse on Enum.IsDefined(enumType, svalue). Both comparisons are exact and case-sensitive. They only worked because the members were spelled the same way as the JSON. Now that the enums are being renamed to PascalCase, "auto" won't match Auto. A hyphenated value like "closest-corner" could never match a C# identifier anyway.

I'll add one private helper that strips hyphens and then scans Enum.GetNames(enumType) for a case-insensitive match. It returns the real member name, or null if nothing matches. I'd rather not use the ignoreCase overload of Enum.TryParse, because it doesn't handle hyphens. It also accepts numeric strings and comma-combined flags, which Enum.IsDefined currently rejects for the int paths. Returning the canonical name lets Enum.Parse keep its exact-match form, and a null result replaces the IsDefined check.

In the generic nullable path, a null name makes TryParse fail cleanly, so unknown strings still fall through. Removing hyphens could in principle make two members collide, but that is probably not a concern. Callers comparing enum options, such as the header and footer width checks, move to ValueOptionType.Enum and the PascalCase members. Other call sites still need a look.

Tests should cover "auto" mapping to Auto, hyphenated names mapping to their members, mixed case being accepted, and unknown or blank strings yielding null, or whatever the int helpers return in the not-found case.